The tutorial system throws null reference errors when a step has no pointer object assigned. This happens when a step uses scaling but has no pointer, or when a step shows a text panel without pointing at anything. Later, when the step ends, the sibling index is restored even for steps that never changed it. Tutorial steps without a pointer should run and finish cleanly, so designers can build text-only or scale-only steps.

In the step start code, the HaveScale branch checks whether ParentForPointer is non-null and then calls GetComponent on PointerObject. A step can have a parent set but no pointer, and that throws. Inside the panel setup, PointerObject.GetComponent<RectTransform>() is called without any null check. That breaks panel-only steps, where OriginalObjectSibling is read from the pointer. The fix is to make both places test PointerObject itself, since that is the object actually dereferenced. I'm not adding a guard on ParentForPointer; its activation earlier in the method looks like it already has its own check. For the panel block I'll nest a PointerObject null check ahead of the RectTransform check. That keeps the current structure and avoids reshaping the block.

On step end, sibling restoration runs whenever PointerObject is non-null. OriginalObjectSibling is only recorded inside the HavePanel setup, though. For a pointer step without a panel, the code would restore a stale or default index and reorder the UI wrongly. So the restore condition should also require HavePanel, mirroring where the value is captured. To test, I would run a step with HaveScale and no pointer, a HavePanel step with no pointer, and a pointer step without a panel. For each, I'd check that there are no exceptions and that the pointer's sibling index is unchanged after the step ends.